The daily dungeon page has no test coverage for the second of the day's two dungeon types. Each day offers two types as separate tabs, and each type's areas should unlock independently: clearing the first type's first area must open that type's second area and leave the other type's areas alone. I want a test that proves a player can switch to the second tab, see only its first area open, play and clear that area, and that the page, when reopened, returns to the same tab with the second area now open.

Existing adventure tests in this class follow one pattern. An account is set up on the emulated server, a script of UI actions is replayed through `Run`, and the test checks what `run.Shown` captured together with the request and response lines in `serverLog`. Nothing covers the daily dungeon flow for the second type of the day. I am adding a test rather than changing production code. The point is to pin the current behaviour in place, because a regression where the two types share unlock state or where the selected tab is forgotten would otherwise slip through unnoticed.

The setup gives the account stage 20101 at 3 stars, which counts as the first type's first area already cleared. Which second-type dungeon the server offers depends on the weekday. The day's first area of type 3004 is 22 plus three times a day index, where Monday is 0 and Sunday is 6. So I compute it from `DateTime.UtcNow.DayOfWeek` instead of hardcoding it, and the test stays valid on any day. The Sunday special case is the edge I have to get right, because `DayOfWeek.Sunday` is 0 in .NET.

The script opens the page and reads the second tab's `dungeonUID`. It also checks that the first tab's second area is unlocked, since 20101 is cleared. It then switches to the second tab and expects its first area to be 20201 with the second area still locked. Next it clicks the locked item. That click must not start anything, so I assert that exactly one `C2S_DAILY_DUNGEON_ENTER` appears in the log. After that it opens the first area and goes through ready, friend and dialog, runs the battle on auto and checks `isVictory`. Finally it leaves the battle and reopens the page, expecting 20201 to be shown again and its second area to be unlocked.

On the server side the test checks four things. `C2S_DAILY_DUNGEON_START` must carry the computed dungeon id. The battle result must report stage 20201 cleared. The open log line must read "opened (dungeon - 21),dungeon". The account must now hold 20201. The waits are generous because the battle has to finish on its own under auto mode.